In the alert pane of the standard view, an alert raised at an access point that has a video link to a camera channel should say that a CCTV preview is available, and the preview command should open that camera's preview on the linked channel. Today nothing covers this, and the command may do nothing at all. Operators need to see the relevant camera straight from the alert. The behaviour should be covered end to end, from the saved link through to the preview dialog.

This is one of several commands that did nothing or were not properly joined, alongside the factor search, the map confirm-alarm and the rights copy. The alert list presenter, AlertListViewPresenter, receives EventLogEntry updates and builds alert items. For an entry with an AccessPointID, the item's IsCctvPreviewAvailable flag should reflect whether a VideoLink exists with the object type RacsSystemObjectCodes.AccessPoint and that access point's ID. OnShowPreview should then open a CctvDeviceChannelPreviewView with the linked device channel selected. I still need to check whether the lookup from the access point to its video links, and on to its CctvDeviceChannel, is actually wired, and fix whatever gap is there. I expect the presenter to use the services it already has rather than a new path.

I want a test that runs this path through the real views rather than mocking the presenter. It should create a migrated-database camera whose provider is not installed, so that no real driver is involved. It saves an access point, a link on channel "1" and a channel row named "Dock lane". The test hosts AlertMasterDetailsView on a shown form, because the list presenter probably needs a live handle to bind. It pushes an entry with ID 61 that carries an operator flag and pumps messages. Then it asserts that GetAlert(61) reports a preview, and that running OnShowPreview opens a dialog. Inside that dialog the preview view's selected channel must describe "Dock lane".

Edge cases are a camera whose driver is missing, which must still show the channel and not throw, and an entry without a link, which should stay unmarked. That second case deserves a look at how the flag is computed. IApp needs a logged-in proxy, probably because the preview checks the operator. The form and pane must be cleaned up in finally, so that a failed assertion doesn't leak windows into other tests.